Many files import `LORVAVEX.EVRERA.GLOBAL` as if it were a namespace, but it is a type whose static members those files use unqualified. The imports need to bring those members into scope so the files keep compiling and resolving them.

Today this file, like many others across the Guardata and AuditaNET layers, has a plain `using LORVAVEX.EVRERA.GLOBAL;`. That directive only works if `GLOBAL` is a namespace. Code in these files probably calls helpers or reads fields from `GLOBAL` without qualifying them. That suggests `GLOBAL` is, or has become, a static class. If so, a namespace import no longer brings its members into scope. The fix that keeps every call site untouched is `using static LORVAVEX.EVRERA.GLOBAL;`. The other option, prefixing each call with `GLOBAL.`, would touch far more lines.

One edge case needs care. At least one file also imports `LORVAVEX.EVRERA.GLOBAL.USER`, so I still need to check how that resolves once `GLOBAL` is a class. Static imports can also cause name clashes with local members or with types from other imports, so each affected file needs a look. The test is simply that the solution builds and the unqualified `GLOBAL` members resolve as before.